The gacha result popup uses local variable names like uISprite, uISprite2, uISprite3, uISprite4 and itemDataById2. These names say nothing about what each one holds, so it is hard to tell the front lunchbox sprite from the back one, or the shown item from its copy in the KiraKira "before" slot. The popup item trade screen has the same problem with splitName1 and splitName2. I want each of these locals to have a name that says what it holds, and nothing else should change. Behaviour and visuals must stay exactly as they are. This makes the exchange animation setup easier to follow and safer to edit.

Today the result popup fills one or two UISprite locals depending on the item category. For the gudetama category it fills only the main Sprite under ScaleItem, using the lunchbox food sprite that it finds through the recipe egg id. For the lunchbox categories it fills both Sprite and SpriteBack under ScaleItem. Each one is turned on only if its sprite name, mSpriteName2 or mSpriteName1, is not empty. Every other item fills the Sprite under NormalItem, named "ItemGacha" plus the zero-padded id. After that, MakePixelPerfect runs on the main sprite, and on the back sprite only when it is not null. When sub_item_value is positive, the code copies those sprites into the KiraKiraItems/BeforeItem/Pivot_Egg Sprite and SpriteBack and hides the originals. The copy takes the sprite name, atlas, width and height.

The problem is only readability. uISprite and uISprite2 are really the item sprite and its back layer. uISprite3 and uISprite4 are the "before" copies of those two. itemDataById2 is the gold KiraKira item data. In the kirakira block you cannot tell which sprite is copied into which without going back to the lookups. I plan to rename them to itemSprite, itemSpriteBack, beforeSprite, beforeSpriteBack and kirakiraData. The new names follow the child object names (Sprite, SpriteBack, BeforeItem), so the name and the hierarchy path match. I also update the comment that says every branch assigns the sprite, so it names the new variable.

I could have pulled the copy logic into a helper, since the two kirakira copy blocks are almost the same. But they are not quite the same. The back copy turns on beforeSpriteBack before hiding the original. The front copy does not turn on beforeSprite, so it relies on that sprite already being active. A helper would have to keep that difference, or it would quietly change behaviour. A pure rename keeps the risk at zero, and the refactor can wait.

Edge cases stay as they are. itemSpriteBack is null in the gudetama branch and in the normal branch, and the null checks on it are kept. In the lunchbox branch itemSprite may be assigned but inactive when mSpriteName2 is empty. The activeSelf check then sends control to the branch that hides beforeSprite, which is what happens today. The early return after OccurredErrorFinish is untouched. I need to make sure no new name clashes with a field or another local later in the method. The method body continues past what I am editing, so I will check that the old names are not used further down. A leftover use would break the build, and the compiler will catch it.

The same clean-up applies in PopupItemTrade. There, splitName1 and splitName2 become beforeName and afterName, to match beforeItemInfo and afterItemInfo. Those strings still fall back from gacha_name to mName, and they are still passed as argument {0} to the item_trade_num_text template.

Because this is a rename, a test should pin down the output rather than the structure. For each category path (gudetama, lunchbox with one or both sprite names, normal item), with and without sub_item_value, the active state, sprite names, atlases and sizes of the ScaleItem, NormalItem and BeforeItem sprites should match the current behaviour. mExplain should be formatted with the KiraKira item name. For the trade popup, explainContent1 and explainContent2 should match for unique items, for non-unique items, and for a missing template key.